The per-line callback for child process output only receives standard output. Programs such as rclone write their progress and log messages to standard error, and those lines never reach the callback. Callers need every line the child writes, from both streams, delivered one at a time.

Today ReadOutput hands each standard-output line to `line?.Invoke` before buffering it. ReadError only appends to the `error` StringBuilder, up to `errorCapacity`, and never calls the callback. Anything watching for progress loses everything a tool logs on stderr. The two readers run as separate async loops, so if stderr also fed the callback, both could call it at the same time. Existing callers probably assume calls never overlap.

I'll route both streams through one local `Line` helper that takes a lock before invoking the callback, so calls stay serialized. I'm reusing `error` as the lock object rather than adding a field. The error append itself moves under the same lock, and its capacity check stays as before. `linesOnly` still only skips stdout buffering, and overflow still applies only to stdout. A test should check that stderr lines reach the callback, that calls never overlap, and that errorCapacity still truncates.